In the wall-unit settings dialog, choosing the device type (パイプファン等 versus 産業有圧扇・一般扇・屋上扇) does not change what is shown. Each type should show its own unit grid and the matching button: 一括変更 for pipe fans, 部材変更 for industrial, general and roof fans. Otherwise users work in the wrong list.

The form frmUnitSetKabe has the two option buttons optMode_0 and optMode_1. It also has two grids: flexKabe, and flexKabeY, which InitiailizeControl places where flexKabe sits. Each grid has a button in the same spot, cmdHoodAll or cmdBuzai. Nothing responds when the mode changes, so the overlapping controls never swap. I'll add one CheckedChanged handler for both radio buttons. It sets flexKabe and cmdHoodAll visible from optMode_0.Checked, and flexKabeY and cmdBuzai visible from optMode_1.Checked. Deriving each pair from its own button's state, not toggling, keeps the pairs consistent whichever button fires first.

I still need to check that the form's initial state matches the default option. The handler only runs on a change, so the controls may be wrong at load unless the designer or initialisation already sets them. A test should check each option in turn and confirm that only that mode's grid and button are visible.